Every wizard step keeps its help file name in its own privately named field (chmFile, helpFile, FileHelp, helppage and others), so the same concept is spelled differently in each control. The steps should store it in one shared, consistently named place, keeping GetHelpFile's result unchanged.

Right now this step's constructor assigns Applicazione.Resources.HelpFiles.CtrlTipoImpianto to this.chmFile, and GetHelpFile simply returns that field. Nothing is broken at runtime. The problem is the naming: the sibling wizard controls do the same job through helpFile, FileHelp, _helpFile, helppage, helpFileName and HelpFileHTML. Anyone reading or adding a step has to discover each control's spelling. I am moving every step onto a single HelpFile member, which probably lives on the shared base, and I am doing it in the same pass across all the controls.

Renaming chmFile locally would fix only this file and leave the scatter in place. I also keep GetHelpFile per control, as the other steps do, rather than reworking the interface. That way callers see no difference. I still need to check whether a local chmFile declaration remains and has to be dropped, and whether anything else reads chmFile. The doc comment should say HelpFile. A test should pin down that GetHelpFile still returns HelpFiles.CtrlTipoImpianto after construction.